An init-config query (SUB_REQ_GET_CFG_INITILIZE) that carries an empty object list currently throws in the system manager's response fallback instead of getting an answer. It should be answered as an invalid UUID, as an empty channel query already is, so the console's request is answered and the connection stays usable.

The response handler calls OnResponseEx when the first condition holds. Otherwise it falls into an else branch that casts ReqObj.m_lstData[0] to BaseComponent and builds the device lists from it. It never checks the count, so an empty m_lstData throws there. According to the comment I'm writing, the end of the method answers anything unhandled as an invalid UUID, so the empty case only needs to skip the indexing branch and reach that point.

I turn the plain else into else-if on m_lstData.Count > 0. I prefer that to adding an early return with its own reply, because the invalid-UUID answer then comes from one place. A first element that isn't a BaseComponent still fails the cast. That case stays out of scope, and the comment says so. The test should send an init-config query with an empty list and expect RES_OBJECT_UUID_INVALID on the same connection, after the existing channel-query check.